The image map's HTML output puts the image URL, the alt text and each area's shape, alt text, URL and target into attributes exactly as the editor entered them. Alt text like Room "A" closes the attribute early. A URL with a query such as ?a=1&b=2 comes out as invalid markup. Text with angle brackets is not shown literally. Editors should be able to type quotes, ampersands and angle brackets and get well-formed markup that shows what they typed.

Right now the image map builds its markup with string.Format. ImageUrl and ImageAltText go straight into the img tag, and ImageAltText fills both alt and title. For each area, ShapeType, AltText, Url and Target go straight into the area tag. So a double quote in any of these values ends the attribute, and an ampersand or angle bracket is left unescaped. The cause is that this text goes into attribute values without HTML encoding.

I plan to wrap each text value in HttpUtility.HtmlEncode at the point where it is formatted in, which means bringing in System.Web. The other option would be to escape the values when they are saved, but that changes the stored data and would encode it twice for any other code that reads it. Encoding at output keeps the stored values as typed. The coords string is made only from the coordinate values joined with commas, and width and height are numbers, so I leave those three alone. The map name is a GUID in "N" format, so it cannot hold anything that needs escaping. I am not changing cssClass here, though it probably deserves a look later.

The test should render an image map whose alt text contains quotes and an area with alt text "<b>" and a URL with "&" in its query. It should check that the output holds &quot;, &lt;b&gt; in both alt and title, and &amp; in href. The existing rendering assertions with plain values should keep passing unchanged.